When a scene that contains the Google Play Games listener is loaded again, a second copy of the listener exists and a sign-in is handled twice. A sign-in should be heard and handled once, whatever number of listener copies scenes bring.

In this test, submitting the achievement unlocks it, and the next sign-in is expected to load it back as already unlocked. Each scene that holds a GoogleGPGSListener probably creates a fresh copy of it. Every enabled copy then seems to react to the login callback, so "OnUserLoggedIn() Fired" is logged, and the login handled, once per copy. The likely fix is to let the first listener own the role and have a later copy step aside, probably by removing itself when it wakes. A guard in the login handler alone would still leave the duplicate alive.

The test creates an extra GoogleGPGSListener before the second Login and sends Console.Out to a StringWriter. A finally block puts the console back. It then checks that the log line appears exactly once, so splitting the log on it yields two parts. The existing listener is still disabled at the end. I need to check that the surviving listener is the original one, so that this cleanup and later tests stay correct.